Reward rates in the today-mode live-prediction reward table parse differently depending on the device's locale. Where the locale uses a comma as the decimal separator, the dot-formatted resultRate values are misread or fail to parse. The table should load the same way on every device.

The loader splits each row into words and fills tID, predictHit_Result, resultRate, rewardItemTID and rewardCount in order. resultRate goes through float.Parse without a culture, so it uses the current culture, as the existing comment says. The table data is probably written with a dot decimal separator. On a device whose culture expects a comma, a value like "1.5" either throws or is read with the dot treated differently, so the reward rate comes out wrong.

I want parsing pinned to a fixed format rather than the player's settings, so I am passing CultureInfo.InvariantCulture to float.Parse and adding the System.Globalization using. Swapping the thread culture globally would also work, but it touches far more than this loader. The int.Parse calls could in principle also depend on culture, but I am leaving them alone here. The comment needs updating to say the dot is always the separator. A test should load a row with a fractional resultRate while the current culture is set to one that uses a comma, such as de-DE, and check the exact float value.